Two problems with the test PDF export. When the list is empty, the export still asks for a file and then fails while closing a document with no pages. When items are exported, each item's contact table lands on the previous item's page, while its indications image starts the next page. Exporting an empty list should just say "No Data Found." Each item's table should begin on the same page as its image.

In ExecuteAddTestPdf, nothing checks OriginalList before the SaveFileDialog opens. With no items, no content is ever added, so closing the document fails because it has no pages. I'll return early with a "No Data Found." message when OriginalList is null or has a Count of 0, before the dialog appears. That way the user isn't asked for a file that can never be written.

The page-break bug is about order. Right now doc.Add(contactTable) runs first, and only afterwards, inside the try block, is doc.NewPage() called, just before the indications image is placed. So each item's table stays at the bottom of the page before it, and its image moves on alone. The fix is to hoist the indicationsPath declaration out of the try and make the same File.Exists and isFirstItem decision just before the table is added. The rule stays as it is: a break happens only when the image file exists and the item isn't the first. Items without the image still carry on on the same page. The path is still relative to the working directory, and the image check inside the try stays as it is.

A test should confirm that an empty list shows the message and opens no dialog. It should also confirm that with two or more items and the image present, each item's table and image share one page.